When an upload or server call fails with an error message that begins with "Valid", the client does not report the server-check error. That message only appears when "Valid" comes later in the text. Such failures should always surface as the server-check error, wherever "Valid" sits in the message.

In three catch blocks the client tests ex.Message.IndexOf("Valid") > 0 before wrapping the exception in a WebClientException carrying Properties.Resource.ServerCheckError. IndexOf returns 0 when the match sits at the very start, so a message that begins with "Valid" fails the test. It then drops through to whatever the catch does next, probably a generic path. The fix is to compare with >= 0 in all three places so any occurrence counts. The check stays case-sensitive and culture-sensitive, unlike the "where" check being loosened elsewhere. I am leaving it that way because widening it could catch unrelated messages such as ones containing "invalid".

These are the only three sites in this file. Other files that match on message text may have the same off-by-one and still need a look. A test should throw an exception whose message starts with "Valid" and check that it comes back as the ServerCheckError WebClientException. It should also confirm that messages with "Valid" further in still map the same way.